The VPN profile list ignores the country filter and the search box, so every proxy profile stays visible no matter what the user picks or types. The list should show only profiles matching the chosen country (or all countries) whose names contain the search text.

Today the view's filter predicate, IsProxyProfileItem, is static and only checks that the item is a ProxyProfileItem. VpnCountryFilter and VpnSearchText exist on the view model, and the country list is already rebuilt from the profiles, but neither value narrows what is shown. I'll make the predicate an instance method so it can read both. A profile passes the country check when VpnCountryFilter is null, when it equals the "all" entry returned by StringTable.gxp(), or when GetProfileCountry(profile) matches it case-insensitively. It then passes the search check when VpnSearchText is null or whitespace, or when the profile's Name contains the trimmed text, ignoring case.

Folding both conditions into the existing predicate is simpler than keeping a second filtered collection in sync. A filter callback only re-runs when the view refreshes, so I still need to check that the change handlers for VpnCountryFilter and VpnSearchText trigger a refresh. Tests should pin down four cases. The "all" entry and a null filter must show everything. A country match must ignore case. A search made only of whitespace must filter nothing. Search text with leading or trailing spaces must still match.